When an ExtendedSlider is unloaded and then loaded again, for example when it is moved or re-shown in the visual tree, pointer-release handling stops working. The Loaded path hands a null handler to AddHandler. Release handling should work every time the control is loaded, not only the first time.

Right now the constructor assigns _pointerHandler = OnPointerReleased once. ExtendedSliderUnloaded clears that field, and its own doc comment says so: a later Loaded passes null to AddHandler unless the field is set again. The Loaded handler calls AddHandler(Slider.PointerReleasedEvent, _pointerHandler, true), using handledEventsToo because Slider marks pointer release as handled during a drag. The second Loaded therefore registers nothing useful. I could stop clearing the field on Unloaded, but clearing it pairs with removing the handler there, so I prefer to keep it. Instead I set the field inside the Loaded handler right before AddHandler and drop the assignment from the constructor. Each load then creates and registers a fresh handler. I also shorten the Unloaded comment to match.

A test should load, unload and load the control again, then check that releasing the pointer after a drag still reaches OnPointerReleased. It should also check that repeated cycles do not register the handler twice. That depends on Unloaded removing the old handler before clearing the field, and I still need to look at that code to confirm it does.